Deserializing a DSCP indicator polymorphically does not produce the right subclass. The JSON carries indicator_type values like "DSCP_BIT" or "DSCP_VALUE", but DscpIndicator maps its subtypes to the class names. Payloads should resolve to DscpBit or DscpValue according to their real discriminator values.

Right now DscpIndicator uses a JsonSubtypes converter keyed on "indicator_type". It registers DscpBit under "DscpBit" and DscpValue under "DscpValue". Those are C# class names, and the wire discriminator values probably aren't, so no incoming payload matches. The subtype is then never selected, and the derived fields are probably lost or the base type is returned. The fix is to register the two subtypes under "DSCP_BIT" and "DSCP_VALUE". I'm keeping the attribute approach because it is the mechanism already used here. Changing the enum or the payload would be wrong, because the wire format is fixed.

Other hierarchies have the same mismatch and need the same fix. GlobalCollectorConfig needs "VRNI", "VRNI_STREAMING", "VODAP_STREAMING" and "WAVE_FRONT". ShaPluginProfile needs "DynamicPlugin", "PredefinedPlugin" and "SystemPlugin", and its stale comment about the mismatch should be trimmed. Every subclass except ShaPredefinedPluginProfile also gets its own self-registration so that deserializing directly into the subtype resolves too. Tests should round-trip JSON with each discriminator value through the base type and assert the concrete type and its fields.